The waypoint-following code names its parent parameter `dotsPar`, which is unclear and doesn't match the `pointsParent` field on the level info that callers pass in. It also wraps `direction` in redundant parentheses before taking its magnitude. The code should read clearly with no change in behaviour.

Right now `GetPoints(GameObject dotsPar, Rigidbody body)` collects the waypoint transforms from `dotsPar` via `GetComponentsInChildren<Transform>()`. Index 0 of that result is the parent itself. The public overload passes `li.pointsParent`, so I'm renaming the parameter to `pointsParent` to match what callers actually hand in. Both in `GetPoints` and in the per-frame update, the direction is computed as `direction / (direction).magnitude`, and the parentheses around the vector add nothing, so I'm dropping them. The same kind of tidy-up is going into several other files in this pass.

I'm deliberately not touching the arithmetic. The divide-then-normalize sequence is redundant, and it yields NaN when the body sits exactly on a waypoint. That deserves its own change, and this pass should stay behaviour-neutral. Because the parameter is local to a protected method and keeps its position, overrides or callers probably need no edits, but it's worth a quick search for named arguments. A test should confirm that waypoint order, starting index and direction values stay unchanged.